The ribbon's remote-control panel has no automated coverage. Nothing checks that pressing its open button starts the remote automation host on this process's named pipe, or that the user is told the listening address. A regression would go unnoticed until someone tries to drive the application remotely. A test should pin both behaviours down.

The test class already builds an `_app` and exercises GUI behaviour through small fakes such as `InlineUi`. The remote-control panel's data context takes an `IDialogSystem` and a `RemoteServiceHost`, and its `OpenCommand` opens the host and reports where it listens. I want a test that runs that command. It should then check that `host.Address` is `net.pipe://localhost/SolviVia/` plus the current process id, and that exactly one message, "Remote automation listens at " followed by the address, reaches the dialogs. I'll write a recording `IDialogSystem` fake that collects every shown message into a list. It makes `ShowConfirm` throw, so an unexpected confirmation prompt fails the test loudly.

I considered going further and calling the service over WCF to prove the host is really reachable. Mono can open the listener, but its named-pipe client has no duplex session channel, so a client call would fail on that runtime for reasons unrelated to our code. I'll limit the test to the open-and-report path and note that limit in the test's summary. The test file seems to be the only thing that needs changing.